The PvE abyssal event test checks the server side of a floor clear (max level, gold) but never the result screen's retry button. It should confirm that retrying from the result opens party setting for the next abyssal floor, so a wrong stage offered there is caught.

Today the test clears a floor of the abyssal spot and asserts that `AbyssalMaxLevel` equals `floor` and that the gold asset grew by `floorGold`. It then taps `ResultBottons/WorldMapListener` and goes back to the world map. The retry path is never exercised, so the stage the result hands to party setting is untested. The other job tests are being extended in a similar way, asserting what the UI pages actually hold, not only the account state.

Before leaving for the world map, I tap `ResultBottons/RetryListener` and wait for `Page_PartySetting` on top. I read `StageId` from the additive `PagePartySetting` and compare it with the stage ID for `STAGE_[floor]` of `SPOT_ABYSSAL_1`, resolved through the table DB. That entry is the floor after the one just cleared, assuming `floor` counts from one and the stage array from zero; I should double-check that indexing. Then `Back()` closes the page, so the existing world-map tap still runs from the result screen.